When a tool is released over a target that sends it back to its start position, the tool's end-of-drag handling is skipped, so its cleanup does not run. Every release should run the end-of-drag logic so tools always return to a consistent state.

Today `UGUIDrag` keeps an internal `backCount` that `BackPosition` and `BackImmediate` bump. `CollisionTriggerTool.HandleEndDrag` records that count before running the final hover. If the count changed, it skips `OnDragToolEnd`, on the view that the hover already ended the drag. So whether the end handler runs depends on a side effect of the drag component. Any path where the send-back does not fully end the tool's drag leaves its state unreset. The counter exists only for this check and ties `UGUIDrag` to one caller, so I drop it. `HandleEndDrag` will then always call `OnDragToolEnd`. Making the send-back paths do the cleanup themselves would keep the same coupling.

The cost is that `OnDragToolEnd` may now run after a hover has already handled the end. Overrides must tolerate that. `FacialMaskTool` turns off `facialMaskCol` without any check. I make it do so only when `isDrag` is false after `base.OnDragToolEnd`. Otherwise it would disable the collider while the base class probably still treats the tool as dragging. How `isDrag` is set and cleared still needs a look. Other subclasses overriding `OnDragToolEnd` should be checked for the same issue. A test should release a tool over a collider that sends it back and assert the end handler runs. It should also check that the mask collider is disabled once dragging has stopped, and stays enabled while `isDrag` remains true.